The draggable selection button in the popup doesn't build. Its calls to load the "btn_selection_act" and "btn_selection_def" sprites don't resolve to the game's loader for images built into the app. I want those calls to reach that loader, so the button shows the active sprite once dragged into the drop zone and the default sprite otherwise.

The popup code is in namespace Game.Common.Popup and calls Util.PrefabImage.Get in three places. The first is the drop check, where anchoredPosition.y is below -500f. The other two are in Update, which swaps between the act and def sprites. C# resolves the bare `Util` by walking outward through the enclosing namespaces. Game.Common.Util is a namespace in this project, so the compiler probably binds `Util` there before it reaches Game.Util, where the loader is meant to live. PrefabImage is not in Game.Common.Util, so the call fails. A `using Game.Util` would not help, because the enclosing-namespace match still wins over it.

I'll write Game.Util.PrefabImage.Get explicitly at every call site. That matches how the MyJacketImage code is being fixed, and it is clearer than a using alias or global::. Other files that reference `Util.` from inside Game.Common probably need the same look. The loader is a thin wrapper over Resources.Load<Sprite>, so a wrong path returns null without an error. The check that matters is that the project compiles and that dragging below -500 shows the act sprite, while resting shows the def sprite.